The constant that sets how long the log worker sleeps when its queue is empty is called FREQUENCY. That name suggests a rate or polling interval, not a pause that happens only when idle. Readers can get it wrong. It needs a name that says what it does, with no change in behaviour.

Right now the worker loop calls Task.Delay(FREQUENCY) only when workingQueue.IsEmpty is true. Queued requests run back to back, and the sleep only happens between idle checks. The doc comment already says this: milliseconds the worker sleeps whenever the queue is empty. The value is 1000, which is also why the inline comment says a stop is noticed within about a second when idle. "Frequency" implies the loop ticks at a fixed rate, and that misleads anyone reading the loop or thinking about tuning it.

I'll rename the constant to IDLE_DELAY. It's a private const, so the only use to update is the Task.Delay call, and nothing outside the class can depend on it. I'll keep the value, the doc comment and the odd spacing as they are so the change stays a pure rename. LOG_LINES_PER_CHUNK is a separate setting and stays alone. Behaviour doesn't change, so no new test is needed. Existing tests should pass unchanged.